Menu state notifications are unreliable. A listener on a menu's `OnEffectFinish` reads the previous `MenuState` instead of the one just set. Components implementing the open, close and disable interfaces get the wrong call for each transition. With effects attached, the state UnityEvents fire once per effect, and some fire the wrong event. When several effects wait to finish, the finish callback fires at the wrong time or never.

Opening, closing and disabling a menu should each notify listeners exactly once, with the matching interface and event. A finished change should report the menu's new state. Code that chains UI behaviour on these notifications depends on this.

`SetMenuState` has two paths. When the menu has no effects, it toggles the rect's active state, makes an interface call and a UnityEvent call for the state, then calls `EffectFinishCallback`. When the menu has effects, it loops over them, calling the effect's method and then the interface call and UnityEvent for each one. `MenuState` is only assigned at the very end. In the no-effect path, the finish callback therefore runs while `MenuState` still holds the old value, and the comment there admits this. Anyone subscribed to `OnEffectFinish` who reads `m.MenuState` sees the state being left, not the state being entered.

The interface calls are crossed in both paths. In the no-effect path, Open calls `IMenuClose` with the "MenuOpen" name, Close calls `IMenuDisable` with "MenuClose", and Disable calls `IMenuOpen` with "MenuDisable". The effect path is worse. Open calls `IMenuClose`/"MenuClose". Close calls `IMenuDisable`/"MenuDisable" and invokes `MenuDisable`. Disable calls `IMenuOpen`/"MenuOpen" and invokes `MenuClosed`. I'll map each state to its own interface, method name and UnityEvent in both paths: Open to `IMenuOpen`/`MenuOpen`, Close to `IMenuClose`/`MenuClosed`, Disable to `IMenuDisable`/`MenuDisable`.

The duplicate firing comes from putting the notification inside the per-effect loop. I could hoist the notification out of the loop. However, the open case also reorders the sibling index inside the same switch, and I want to keep the effect calls and the notification in one place. So I'll guard the notification with `e == effects[0]`, which fires it exactly once alongside the first effect. For the state, I'll assign `MenuState = state` at the top of `SetMenuState`. That way the no-effect finish callback, and anything an effect triggers during its own call, already sees the new state.

`EffectFinish` has inverted logic. It overwrites the finishing entry's flag with `effect.WaitforEffectToFinish`, then returns at the first entry whose flag is false. As a result, the callback fires only if every flag is true, which is backwards for "still waiting". I'll mark the finished entry as no longer waited for. Then I'll scan all entries and return only if any entry is still waited for. Otherwise I'll clear `IsPlayingEffect` and call `EffectFinishCallback`. Entries that never waited have a false flag and so don't block completion.

Edge cases need checking. An effect might call back into `EffectFinish` synchronously from inside `MenuOpen()`/`MenuClose()`, before its `WaitForEffectFinish` is set from `WaitforEffectToFinish` later in the loop. That ordering still needs a look in the effect implementations. Also, the `effects[0]` guard assumes the list isn't mutated mid-loop.

The test should subscribe to `OnEffectFinish` for a menu, open it, tap Back, and assert that the reported states are exactly Open then Close. That pins down both the ordering of the state assignment and the single firing per transition. It would be worth adding a case with two effects that finish at different times. It should check that the callback fires only after the last waiting effect finishes, and that the UnityEvent was heard once.